GetFileIndex in the LordeVex namespace is hard to read. Its parameter is called index even though it receives a selection code, and its locals have meaningless names. It should be readable at a glance, and the mapping from codes to template indices must stay exactly as it is.

GetFileIndex takes a selection code, scans a six-row table of code and index pairs, and returns the matching template index, or 0 when nothing matches. The comment already explains the mapping: 10–12 select the fax templates and 20–22 the document templates. The code itself undercuts that. The parameter is named index although it holds a code, which invites callers to mix it up with the returned file index. The table and result variables, numArray and num2, say nothing about what they hold.

I only rename things. The parameter becomes code, the table codeTable and the result fileIndex. I leave the loop, its bound of 6, the break and the 0 fallback unchanged, and the hex literals stay as they are. A lookup keyed by code would be cleaner, but it would change the structure for no behavioural gain. Renaming a parameter does not affect positional callers. Any caller passing it by name (index:) would need a look. A test should check that codes 10, 11, 12, 20, 21 and 22 map to 0 through 5 and that -1 maps to 0.